The sums grid under the main data grid misbehaves when the main grid has no columns yet, for example before data is bound or after a reset. Laying out and filling the sums grid in that state should simply do nothing, not fail or leave it half configured.

There are two SetGridsum methods in this file. Both return early only when ogrdMain or oGridsum is null, and the first also returns when Changelock is set. Otherwise each goes straight on to reconfigure oGridsum: it hides the column headers, turns off the add-row and makes the grid read-only. It then lays the sums grid out like the main grid. With a main grid that has zero columns there is nothing to mirror, and the layout and fill code probably assumes at least one column, so it throws or leaves the sums grid in a broken state.

The simplest fix is to add ogrdMain.ColumnCount == 0 to the existing guard in both methods. Then the sums grid is left untouched until real columns exist. Guarding each loop further down would scatter the check. I still need to look at whether callers re-run SetGridsum once columns appear, for instance on data binding. A test should call SetGridsum on an empty main grid and check that there is no exception and oGridsum is unchanged. It should then add columns and check that the sums grid is laid out.